When a player logs out and registers a new account, the class selection screen can highlight one class while confirming sends a different one. This is because the choice remembered from the earlier session is not what the screen marks. The marked row should always be the class that confirming will send. Otherwise a new role silently gets a class the player did not see selected.

The start test already signs in, picks a class on the role-choose screen and checks that `zhiye` becomes 2 and that the battle screen shows `roleName[2]`. The path that goes wrong comes afterwards. The player goes to the main menu, logs out with `btn_logout` and `btn_logout_yes`, waits for `GameMenu_Panel` to be active, registers a fresh account and picks `server_1`. At that point the selection that confirming would send is probably a value held over from the first session. The `obj_choosePic` markers on the `Panel_ui_17_roleChooseElement(Clone)` rows are probably reset to their default instead of following that value. The fix belongs in the role-choose panel and probably its elements: when the rows are built, the marker should come from the same selection that confirm reads. Resetting the selection on logout is the other option, but the test expects the carried choice to stay and be shown. I still need to look at where that selection lives.

The test should wait for the second row, `#1`, to exist. It should then check that its `obj_choosePic` is active and that the first row's marker is not. That pins marker and sent choice together without needing to confirm a second role.